The lazily built caches of external systems, their keyword types, document types and system values are published to other threads before they are filled. These caches use a double-checked pattern. A thread that arrives while another thread is still loading skips the lock, because the field is already non-null. It can then read a list or dictionary that is missing entries, or one that is changing under it. Callers see incomplete data with no error raised. Each cache should become visible only once it is fully populated. The code comments should describe that behaviour correctly.

Each of the four caches, `_externalSystems`, `_externalKeywordTypes`, `_externalDocumentTypes` and `_externalSystemValues`, is built in the same double-checked way. The code checks the field for null, takes `lock (this)`, checks again, loads rows through `SystemDataAccessRegistry`, creates a new collection and loops to fill it. The trouble is that the new, empty collection is stored into the field before the loop runs. The outer null check takes no lock, so any other thread sees a non-null field as soon as that store happens. It then walks a list or dictionary that is still being filled. In the best case it gets a short result. In the worst case it enumerates a `Dictionary` or list during an `Add`, which can throw or corrupt its state. The comment above `_externalSystems` already says this outright. The document-types comment says the same, calling the dictionary "assigned before it is populated".

The smallest fix that keeps the present structure is to build each collection in a local variable and store it into the field only as the last statement inside the inner `if`. A thread on the unlocked path then sees either null, and goes on to the lock, or a reference to a finished collection. I could instead take the lock on every read, or swap in `Lazy<T>`. Both would change more code than this needs, and the lock would add contention on a hot read path. The double-checked shape is already there and is correct once the order is right, so I keep it. For memory ordering, a plain reference store on .NET's memory model should be enough for publication in practice. Marking the fields `volatile` would make that explicit. Where they are declared still needs a look, but that is separate from the ordering bug being fixed here.

For the nested keyword-type structure, the inner `Dictionary<long, ExternalSystemKeywordTypeList>` objects and the `ExternalSystemKeywordTypeList` values are created and filled inside the same loop. They become reachable only through the outer local, so delaying the single outer store covers them too. The same holds for the document-type and value dictionaries. Their inner lists are filled before the outer dictionary is published.

I also check the edge cases. If loading throws partway through, the field now stays null rather than holding a half-filled collection. The next caller retries instead of silently keeping partial data, which is an improvement. An empty result set still publishes an empty collection, so it is not reloaded each time. As before, a system appears in the document-types dictionary even when `dt` is null and nothing gets added to its list. The key is created before the null check on `dt`, and the comment on that behaviour stays true.

Beyond the four assignments, I rename the locals (`systems`, `kwTypes`, `docTypeDict`, `valuesDict`) and point every `TryGetValue` and `Add` inside the loops at them. A stray reference to the field inside a loop would now hit null and throw, so each one needs changing. I also rewrite the two comments that describe the old order, so they say the collection is filled first and then assigned.

Testing a race like this in a deterministic way is hard. One useful check is a data-access stub that blocks partway through enumeration while a second thread calls the getter. That second thread should either wait on the lock or see the full count, never a partial one. Separately, a simple single-thread test should confirm that each cache holds every expected entry, grouped by `extsystemnum` and, for keyword types, by `itemtypenum`. That guards against a missed rename.